In the notify-mail editor, switching between entries in the selection list writes the edited body straight into the mail body lists stored in firewallData. The unsaved edits should stay in the editor's own copy, so firewallData changes only when the data is saved.

When nmdList is built, a non-empty stored body is taken as the same list object held in firewallData.ucNotifyMailData, not a copy. In the selection handler, when oldSelect is not -1, the code clears nmdList[oldSelect].mailBody and refills it from textBoxMailBody.Lines. Clearing and refilling a shared list also rewrites firewallData's list, so edits reach it before saveData runs. That probably means a cancelled edit still changes firewallData.

Copying every list when nmdList is built would also fix this. The smaller fix is in the handler: give the entry a new List<string> before refilling it. That breaks the link only for entries the handler refills when the selection moves away from them, and the original list is left alone. The comment on the shared list needs updating to say this. A test should select an entry whose stored body is non-empty, change the text, switch to another entry, and check that firewallData's body list is unchanged until saveData is called.